The page-cache helper and the related lookup classes expose single-letter overloads such as PageCacheHelper.A, B and b, plus Z, @as and Bc. Because of this, tests and screens can't tell at a glance which one they are calling. The public helpers need descriptive names that say what each returns, so call sites such as the session status test read clearly.

Right now PageCacheHelper.A is overloaded several ways. One overload takes a CaptureSession and a SessionResult and returns the session status text. It returns the aPB text for a null session, aPE/aPG/aPF for a trial depending on whether there is a result and whether it is running, and aPD/aPC for a normal session. Other overloads build the fault table from a Measurement, return headers, and so on. The ScreenTests check of none, stopped, live trial, stopped trial and trial-with-result calls A with a cast on null just to pick the right overload. That cast is a sign the names carry no meaning.

I'll rename the status overload to SessionStatusText and give the other overloads distinct names. I'm renaming instead of adding wrappers, so there's only one name per behaviour. The logic stays exactly the same. Every caller has to follow: RefreshableScreen.Refresh, the fault tests, and probably other screens that still need a look. In this test I only swap the method name. The existing assertions already pin every status branch except the live normal session (aPD), so they should pass unchanged.